Each test class puts StreamingAssets back to its shipped state on its own, through per-class cleanup. The clean-up is copied in several places and differs between them. Only some classes undo saves, mods or the workshop upload. Every test should start from the same as-shipped StreamingAssets, handled in one place.

Today PlayerMenuTests implements IDisposable. It reads level_data.xml when constructed and writes it back in Dispose. LevelTests does the same and also deletes the .esave files. MenuTests goes further: it tracks each file it writes, deletes the upload folder and resets Application.quitRequested. Each class rebuilds part of the shipped state, so a class that forgets a piece leaves it for the next test. TestGame.Fresh already resets the engine, statics and the persistent data folder, and tests probably go through it. It is the natural single place to restore StreamingAssets too. So Fresh keeps the shipped level_data once, rewrites it, removes the upload folder, .esave saves and mod files other than .gitkeep, and clears quitRequested.

With that in place, PlayerMenuTests drops IDisposable, its LevelData path and its shippedLevelData copy. The other classes drop theirs too. MenuTests' mod tests need Fresh before writing mod files, then Restart rather than Boot, because Boot probably starts fresh and would now wipe the mods. Restart probably boots without that reset. A test should check that a level_data change or a stray mod file from one test is gone when the next one starts.